The z-order calls in the popup ring code pass SetWindowPos a bare flag value of 3. Readers have to decode that value to see that the calls must not move or resize the owner window. The calls should make their no-move, no-size intent readable, and their behaviour should not change.

The ring's setup takes the owner's handle and drops it out of topmost with HWND_NOTOPMOST. End awaits _tcs.Task, clears _thr and puts the owner back with HWND_TOPMOST. Both calls pass zeros for position and size and a literal 3 for the flags. 3 is SWP_NOSIZE (0x0001) combined with SWP_NOMOVE (0x0002), so the zero coordinates are ignored and only z-order changes. That is correct, but only someone who knows the bit values can tell.

Win32API already defines SWP_NOSIZE and SWP_NOMOVE, but as private. I'm making those two public so callers can OR them together. A new combined constant or a separate local definition would duplicate values that already live in Win32API. The neighbouring window code gets the same cleanup for its 0x0001 and its -16 style index, and that part still depends on GWL_STYLE being reachable on Win32API. The OR still evaluates to 3, so nothing changes at runtime. A test, if any, should check that the owner keeps its position and size across the ring's setup and End while its topmost state is toggled.